Two numerical helpers misbehave at their edges. The cumulative integration routine fails or reads outside its range when the range holds only one sample, when it should just produce the first-sample value. The iterative window search shifts its stopping threshold as it runs and can hand back position, deviation and gradient values that do not belong to a single qualifying window. The search should stop relative to the deviation the caller passed in and return only the last qualifying window's values, so results are reliable.

The integration routine computes OutData[von] from InData[von] and InData[von + 1], then loops from von + 1 to bis - 2 and finally computes OutData[bis - 1] from OutData[bis - 2]. When bis - von is 1, InData[von + 1] is past the range, and the last step reads OutData[von - 1] and overwrites the single result. I'll treat the missing right neighbour of the first sample as zero when the range has only one element, and skip the final step in that case. The middle loop already runs zero times there. A one-sample range then gives c + 4 * InData[von] * dt / 6. Longer ranges keep their current results.

In the search, the do-while stops once minabw is no longer greater than Abw / 30. The comment says this compares against the most recently stored Abw, so Abw probably changes inside the loop, and the threshold moves with it. I'll save the incoming Abw once as startAbw and compare against that. Each time a round finds a window, I'll record i, abw and gw as bestPos, bestAbw and bestGW. Only when min_change is set do I write them back to pos, Abw and GW. I still need to check whether the loop body writes those parameters directly anywhere. If it does, a failed search could still leave them changed.

Tests should cover a one-sample integration range and a two-sample range. For the search, they should check that the stopping threshold comes from the caller's Abw. They should also check that a successful search returns the position, deviation and gradient of the last window found.